Screenshots come out with an alpha channel copied from the camera's clear color or from semi-transparent UI, so saved images can show see-through areas. Both the plain screenshot and the screenshot with the logo should be fully opaque, the way the screen actually looks.

Right now the captured textures keep alpha. The tests expect the background pixel to equal scene.camera.backgroundColor as-is, which includes whatever alpha the camera clears to. They also expect a logo-composited pixel to read (0.5, 0, 0, 0.75). That alpha is an artifact of the render target, not something a viewer sees, so it shouldn't end up in the image. I want both capture paths, TakeScreenshot and TakeScreenshotWithLogo, to produce RGB24 textures so alpha always reads back as 1. I prefer that to forcing alpha per pixel after the copy.

The capture code is in another file. Its texture creation, and probably any read or blit step that assumes RGBA, needs the format change for both outputs. Here the tests should pin down two things. The background pixel should match the camera color with its alpha forced to 1. The composited pixel at (4, 5) should keep its RGB of (0.5, 0, 0) but be opaque. Black at (5, 5) stays unchanged.